The Markets and Watchlists menu entries still pass the old MarketListType values. Those values no longer match how the model names market list types. The menu should open the market-group list and the user's watchlists under the current names, matching how the market list view models are set up elsewhere.

Right now the menu dispatcher in the base view model sends MenuItemOption.Markets to ShowMarketListsViewModelUnlessCurrentAndTopLevel with MarketListType.AllMarkets. It sends Watchlists with MarketListType.Watchlists. The MarketListType values are being renamed: markets become MarketGroup and the user's lists become UserWatchlist. The factory methods that build MarketListsViewModel instances now call Init with MarketGroup and UserWatchlist. Elsewhere the markets list was started with MarketNavigation rather than AllMarkets, so the two entry points did not agree on which type means "markets". I map both menu cases straight onto the new names rather than adding aliases in the enum. Keeping old and new names side by side would leave that same ambiguity in place.

Any other callers of the removed values, and any code that compares a view model's list type to decide what is "current and top level", probably need the same update. That should be checked across the project. A test should pin down that choosing Markets shows a MarketListsViewModel of type MarketGroup, and choosing Watchlists one of type UserWatchlist. It should also check that repeating the choice while already on that top-level list does not push a duplicate.